The Currencies and LifetimeCostTypes properties each carry their own copy of the same lazy-loading logic. Each one builds an empty array, runs a one-column query, appends every "name" value in row order, closes the query and caches the result. The two copies differ only in their SQL statement and the field they cache into, so any fix to how these name lists are read has to be made twice and can drift. I want the duplication removed while each property keeps returning the same cached list from the same query, read only once.

Both getters follow the same pattern. They check whether their backing field (aCurrencies or aLifetimeCostTypes) is null. If it is, they create an empty __Array, open a Vo.Library.SQLQuery on Connection with a fixed statement, and loop while Success is true and EOF is false. Each pass calls AAdd with FieldGetStringByName("name") and then Skip(1). The query is closed afterwards and the cached array is returned. The only differences are the statement text and the target field, so the shared part belongs in a single private helper that takes the statement and returns a freshly filled array.

With that helper, each property becomes a one-liner: return the field if it is already set, otherwise assign the helper's result to it. I keep caching inside the properties rather than moving it into the helper. That way the helper stays a plain reader with no knowledge of which field it fills, and I avoid passing fields by reference. The behaviour stays the same. A failed query (Success false) still yields an empty array, and that empty array is still cached, exactly as before, because the field is no longer null. The one small difference is ordering: the field is now assigned after the array is filled rather than before. Since nothing reads the field during the loop, this should not matter. Both properties stay virtual, so any overrides keep working.

Nothing else has to change, because the property names and return types stay the same. A test should confirm three things. Each property returns the names in the ORDER BY order of its own query. A second access returns the same instance without querying again. A failing query leaves an empty, cached array.